Several engine test classes each carry their own copy of the steps that take a new guest through team creation to the single-play menu, plus small lookups for the level manager and sprite text. The copies have drifted: one skips the menu assertion, and another names the lookup differently. I want one shared set that every test uses, so a change to the sign-up flow only needs fixing in one place.

Today BattleTests, ShortcutTests, MatchTests and SaveTests each define a private or internal ToMenu or CreateTeam that replays the same command script. That script is frames 450, the guest button, Touch, the team name popup, typing the name, then CreateBtn. Most of these copies then assert that the output ends with "level SinglePlayMenuScene". MatchTests' copy skips that assertion. SaveTests calls its lookup LevelManager() where the others use a Level property. LeagueTests and MatchTests also inline the whole script again. I plan to move Level, Text, CreateTeam and ToMenu into the static Run class as public members. CreateTeam takes an optional team name and falls back to "Team" plus Unique(). Each test file then brings them in with "using static Run". That keeps the call sites unqualified, so they barely change.

In BattleTests I drop the three private helpers. Its existing calls to ToMenu(team), Level and Text then resolve to Run's versions. Those behave the same for a named team. MatchTests gains the menu assertion it lacked, so any test that relied on not reaching the menu would now fail. That probably does not happen. The existing tests themselves are the check that the shared versions still reach SinglePlayMenuScene.